When a multi-page QR layout is generated, the compression mode that gets recorded for a code does not always match the data that actually ends up in that code. The loops that try adding filler properties one at a time overwrite the stored compression mode on every attempt, including attempts that are then rejected for size or error-correction level. The final code can therefore keep the data from an earlier accepted attempt while being labelled with the compression mode of a later, discarded one. The stored compression mode should always describe the data that was kept.

In the fill loops, each iteration appends a candidate property to currentData, puts it into currentQrCodeInfo.Data, and calls getBestArc, which returns a compression mode and rewritten data. The result goes straight into the shared `arc` variable. Only then does checkIsInSize decide whether the attempt is kept. In the one-code branch the attempt is kept when eclRange is non-null and its level is not ErrorCorrectionLevelExternal.L. In the two-code branch the condition is the same. A kept attempt updates eclRangesOne or eclRanges, LastStoredPropertyIndex, and, in the two-code branch, qrCodeInfoFinal. A rejected attempt leaves those alone, but `arc` has already been overwritten. So after the loop, `arc` reflects the last attempt tried, not the last one accepted. Anything that uses `arc` with the accepted data then pairs the wrong mode with that data.

The fix is to hold getBestArc's result in a local first, and copy it into `arc` only inside the acceptance block, next to the other state that is committed there. That keeps `arc` moving together with eclRangesOne/eclRanges and LastStoredPropertyIndex. I could instead recompute the compression after the loop from the final data, but that costs an extra call, and it splits the logic away from where acceptance is decided. Committing inside the same block is simpler and matches how the index is already handled.

The first block, around line 75, already writes qrCodeInfoArc only after the existing-element check passes, so it is not buggy. Renaming its variable to a local there is for consistency. It also means that block no longer touches `arc` at all. I need to confirm nothing after that block relies on `arc` being set by it. If no attempt is ever accepted, `arc` keeps whatever value it had before the loop, which is probably its initial or earlier-accepted value, and that is correct.

A test should run a case where a later filler is rejected and needs a different compression mode than the last accepted one. It should then assert that the recorded mode decodes the final stored data. It should cover both the one-code and the two-code paths.